The Messenger script still leans on Boo/UnityScript runtime helpers and explicit UnityEngine.Object casts for simple null checks. We want ordinary, readable C# with the same behaviour, so it no longer depends on the Boo.Lang runtime and is easier to maintain alongside the other cleaned-up scripts.

Messenger currently imports Boo.Lang.Runtime only for RuntimeServices.EqualityOperator, which it uses in Listen to see whether listeners[listenerType] is null and in the removal path to see whether the ArrayList is null. Awake casts both sides of the instance check to UnityEngine.Object. None of this is needed in C#. For the hashtable lookup and the "as ArrayList" result, plain == null and != null give the same answer, since a missing key returns null and the values are plain objects. For instance, which is a Messenger, == null already goes through UnityEngine.Object's overloaded operator, so destroyed-object handling stays the same without the casts.

After that nothing uses Boo.Lang.Runtime, so the using can be dropped. Other scripts such as Message, MainMenu and LoadingPrinter are getting the same treatment. The rest of the project still needs a look for remaining Boo or UnityScript references. A test should check three things: the first Messenger wins and later copies destroy their GameObject, Listen creates a list for a new type, and removing a listener for an unknown type stays a no-op.